The shared libraries this EMR project depends on no longer carry the "pelnodex" prefix. They now carry "csp", so there is cspModCommon, cspModComRecord, cspControls and so on. The FrmEMRJusa form still imports and fully qualifies the old pelnodexModCommon and pelnodexModComRecord namespaces, so it will not compile against the renamed assemblies. The form needs to point at the new names and keep behaving the same. That includes building the print options from the workstation record, with each supplied printer name overriding the workstation's configured printer when it is not empty.

Today this part of FrmEMRJusa imports pelnodexModCommon, pelnodexModCommon.modCommon and pelnodexModComRecord.modComRecord. JusaPrintOption builds a PrintOptionRecord from fields of WSREC, reached by the fully qualified pelnodexModCommon.modCommon.WSREC. It takes the inTrue/inForm, HyTrue/HyForm and DrugTrue/DrugForm flags straight from the workstation record. For the three printer names it uses the caller's argument unless String.IsNullOrEmpty holds, in which case it falls back to the matching *_Printer field.

The need is a project-wide namespace rename from pelnodex to csp. Other forms in the same project, and another partial file of FrmEMRJusa, are switching their Imports to cspModCommon, cspModComRecord and the rest. The DllReflection calls are changing too, to the renamed dll names such as cspBojo.dll and cspEMRManagement.dll. Once the referenced assemblies expose only the csp namespaces, the old qualified names in this file stop resolving.

I could delete the qualifiers in JusaPrintOption and rely on the modCommon import, since WSREC would probably resolve unqualified. I will keep the full qualification and only swap the prefix, so this stays a mechanical rename. The qualifier may exist to avoid ambiguity with another WSREC, and removing it would quietly change name resolution. The fallback logic, the order of the fields and the optional parameters stay exactly as they are.

After this file, I still need to search the whole solution for any remaining "pelnodex" text. That covers Imports, qualified type references such as modComRecord.chRecord and HerbsRxModel, and string literals passed to DllReflection. Strings only fail at run time, so they are easy to miss. Project references and any config that names the old assemblies also need a look. A compile of the project is the main check. A small test should call JusaPrintOption with empty arguments and confirm that the workstation's JusaPrint, HyPrint and DrugPrint printers are used. It should then pass explicit names and confirm they override the defaults.